When a cursor region is copied from another region, the copy loses the source's drag-and-drop source setting. Copies should keep that behaviour so a region that can be dragged from still can after duplication. Today this silently breaks drag-and-drop on copied regions.

The copy routine takes the fields from regionToCopy, such as _xdataType and _traceNumber and _traceType. It then does not copy _style. It rebuilds _style by OR-ing in flags like CursorRegionConvertX and CursorRegionTraceNumber, each based on a copied field. The comment there even admits that the drag-drop flag is not one of them. No copied field records drag-drop, so the rebuild has nothing to derive CursorRegionDragDropSource from. Any copy loses it, even when the source has it.

I could copy _style wholesale. That would break the existing design, though, which keeps the style consistent with the copied fields. So I'll add one more conditional at the end that asks regionToCopy.DragDropSource() and ORs in CursorRegionDragDropSource when it returns true. I'll also update the comment to match. A test should copy a region with drag-drop enabled and assert that the copy reports DragDropSource(). It should also copy a region without it and confirm the flag stays off.